The report builder is cluttered with explicit casts: the ERP task scheme is cast before its name is looked up, table cells are cast to a text body, and the EEG filtering options are cast to a concrete IIR settings type that throws for other types. The casts should go, with report output unchanged.

Today `_addERPGroup` casts `cloudProfilerResult.ErpPacPlvResult.TaskScheme` to `ERPTaskScheme` before handing it to `Enum.GetName(typeof(ERPTaskScheme), …)`. The cast adds nothing: `Enum.GetName` takes the enum type plus an object, so the cast only restates what the first argument already says. The accompanying comment describes the cast, and also notes that an undefined value yields a null name. I drop the cast, keep `typeof(ERPTaskScheme)` as the type argument, and shorten the comment to the fact that still matters: an undefined scheme value gives a null name, which the heading and table code has to tolerate. Whether `TaskScheme` is declared as the enum itself or as an integer still needs a look. If it is an integer, its width need not match the enum's underlying type, because `GetName` accepts any integral type and returns null rather than throwing.

The same cleanup runs through the other report code. `table[i, fz]` is used directly to add a paragraph, and the filtering caption reads `NotchType`, `BandPassEnabled`, `FMin` and `FMax` straight from `FilteringOptions`. That probably depends on those members now being reachable without the concrete cast, so the declared types need checking. A test should pin the rendered PLV/PAC scheme name for a known value and confirm that an out-of-range value still leaves the name null.